The Bluetooth discovery code is hard to read. One completion handler serves both the quick and the slow discovery objects, but its name suggests it belongs only to the slow one. It also decides which pass finished through a cast that adds nothing. This sits alongside a wider tidy-up of dead logging loops, unused locals and redundant casts across the library. I want the handler named for what it does, and the sender check made plain. Behaviour must not change: quick results still go out first and start the slow pass, and the handler stays attached only once.

InitDiscovery detaches the completion handler from both m_SlowDiscovery and m_QuickDiscovery and then attaches it again, so each start leaves one subscription per object. The comment already says both objects share this handler and that it tells them apart by sender. Yet the method is called m_SlowDiscovery_OnDiscoveryComplete, the usual name for a handler wired to one control. Anyone reading the quick-discovery subscription would think it is a copy-paste slip. Inside the handler, the branch that reports quick results with false and then starts m_SlowDiscovery.Discovery on BTMain.SelectedRadio tests sender as wclBluetoothDiscovery == m_QuickDiscovery.

I'll rename the handler to Discovery_OnDiscoveryComplete and update all four subscription lines in InitDiscovery together. If one detach used the old name, the build would fail, since no method of that name would remain. For the sender check, the cast only narrows the type before an equality test against a known instance. Comparing sender directly with m_QuickDiscovery is a reference comparison, and that is what the branch needs. This holds as long as wclBluetoothDiscovery doesn't overload ==, which I believe it doesn't. I'll confirm that before relying on it. A null or unrelated sender fails the check either way and falls through to the slow-pass path, as it does today. The method is private, so no outside caller depends on its name. Any other mention of the old name in the project still needs a search.

A test should cover three things. Calling InitDiscovery several times leaves exactly one handler on each object. A completion from the quick object raises DiscoveryCompleteTrigger with false and then starts the slow pass. A completion from the slow object takes the other branch, including the case where nothing was found. Beyond the rename, the routing in the handler should behave exactly as before.